When the Android invoice print cannot read an order's adjustments or the shared restaurant printers, the database error is probably swallowed and the invoice still prints, quietly missing them. The print should report the failure instead of producing an incomplete receipt.

RestInvoicePrintAndroid probably reads the invoice's SpeedInvoiceAdjustment rows and the PublicRestPrinterItem rows through data-access methods that catch the exception and hand back an empty result. A real database fault then looks the same as "no adjustments" or "no shared printers", so a kitchen or cash slip can go out wrong with nothing reported. I want those reads to let the SqlException surface. For adjustments, the error should make the invoice load fail, so the call returns its existing " myInvoice == null" message rather than printing. For shared printers, the exception should reach the caller. The same swallow-and-default pattern probably sits in other data-access methods too, and those still need a look.

The test sets up a host PC and an invoice with one item. It then drops each table in turn using the shared Db.WithoutTable helper, which recreates the table from the schema afterwards. With SpeedInvoiceAdjustment gone, the test expects the " myInvoice == null" reply. With PublicRestPrinterItem gone, it expects a SqlException.